Across the scripts, zero vectors are written out as freshly built `new Vector2(0, 0)` literals in texture-offset resets, UI offset setup and joystick initialisation. The codebase should express a zero vector the same idiomatic way everywhere so intent is obvious, with no change in behaviour.

In LaserWall, when a renderer's `mainTextureOffset.x` drops below -90, the offset is reset by assigning a newly constructed `Vector2(0, 0)`, and the same literal appears for both `renderer1` and `renderer2`. The code nearby keeps building vectors with `new Vector2(...)` because it needs specific components such as `distance` or the shifted offset. For a plain zero, though, `Vector2.zero` states the intent directly and is Unity's standard spelling. It yields the same value, so the reset condition and the resulting offset stay exactly as they are.

I am applying the same replacement wherever the pattern shows up: `shiftTexture`'s offset reset, the `Menu` RectTransform offsets, and the `Joystick` Awake setup. It probably also appears in further scripts that still need checking. In Joystick, `localPosition` is a `Vector3`, so `Vector2.zero` still relies on the implicit conversion with z set to 0, which is the same result as before. No new test is needed beyond confirming that the scenes behave identically.